Two landmark problems in a run. When the player is carried up by the ChickenAway powerup, the flight can pass over the ShahiFort landmark edge without entering the landmark, unlike a run on the ground. And after a run leaves a landmark, the fog is not reliably put back to the distances the run started with. Landmark crossings and lighting should behave the same whether the player is flying or running.

The ShahiFort boundary is a trigger box on the tile's LandmarkBoundary, sized 20 by 10 by 1, and it sits at the Start or End node depending on the row. ChickenAway lifts the character group well above the ground. A test should check that the character is above 10 on y, so the flight probably passes over a box only 10 high and never fires LandmarksCollisionHandler. I could shift the trigger or have the powerup code report the crossing itself. Making the box 40 high is simpler and keeps one path for runs and flights, and the width and depth stay as they are. A tall box could also catch things other than the player. That is probably already handled by the collision handler's filtering, but I still need to check it.

For the fog, the scene never sets its base lighting, so leaving a landmark has no known value to go back to. I'll set fogStartDistance to 30 and fogEndDistance to 90 when the scene is built. The landmark controller's restore logic also needs a look. The tests should pin two things. After leaving ShahiFort the state returns to NoLandmark with fog at 30 and 90. A ChickenAway flight ends up in ShahiFort.